When the parcel does not start at the region's corner, obstacles land in the wrong place on the navigation map. A box at region (40,40) in a parcel starting at (32,32) marks the wrong cell. It should block the cell counted from the parcel's corner, so pathing avoids the real object.

When an obstacle is added, the code draws its 2D outline as a polygon onto the obstacle map, then fills it. Each outline point is cast straight from region coordinates. Positions elsewhere go through Pos2Point, which makes them relative to the parcel minimum `min`. So the two frames disagree. For a parcel whose AABBMin is zero the result is right by accident. For an offset parcel, the box is stamped at its region coordinates instead of its parcel-relative cell, and it may fall off the map entirely. The fix is to subtract `min.X` and `min.Y` from each point before building the polygon. That matches Pos2Point instead of inventing a second conversion. I'll note in a comment that map points are relative to min. Removal probably draws through the same path and so needs a look.

The test uses a parcel from (32,32) to (96,96) with a small box at (40,40). As the earlier test shows, 1 means free after removal, so 0 means blocked. The test should pin that cell [8,8] becomes 0 and cell [40,40] stays 1.